Two spell-button bugs need fixing. A spell whose cooldown is set to zero cannot be cast again at once, though it should be ready immediately. A spell whose button shows the low-mana warning can still be armed by tapping it. Casting should follow what the button shows: ready when there is no cooldown left, and refused while mana is too low.

MagicButton.UseMagic arms a spell only when useDeltaTime is strictly below zero, and it never checks mana. The field's comment says negative means ready. My guess is that a cast sets useDeltaTime from cooldownTime. With a cooldown of 0 the value then sits at exactly zero, so the strict test refuses the next tap, even though no cooldown is left. I will treat zero or less as ready and update the comment to match. I will also refuse the tap while lowManaObject is active. Using the indicator the player already sees keeps the button's behaviour in line with its look, and avoids a second mana calculation that could disagree with it. That depends on UpdateWindow keeping the indicator current, which still needs a look.

For tests, I want one that sets the fireball's cooldownTime to 0, casts, taps, clicks again and expects isMagicActivated. It must restore the value to 3 in a finally block, because the parameters live in the shared UpgradesStorage. In the low-mana test I will move the seven-second wait ahead of the first click. Then a refusal while the warning shows can only come from mana, not from the cooldown.